While it evaluates the visit logs for a livestock owner, the "Tiere in Wartezeit" evaluation keeps overwriting the user's Windows clipboard with internal text fragments. Whatever the user had copied is lost. The evaluation should leave the clipboard alone. It should also run without needing clipboard access, for example inside automated tests.

The loop over the `<Behandlung>` entries calls `Clipboard.SetText` three times. It copies `Text1` before the loop, copies the new `Text1` after each `WzListeTier.Rest`, and copies `KwzListeTier` in the non-empty branch. None of these values is read back from the clipboard. They look like leftover debugging aids for inspecting the parsed tag content. The cost is real: each call destroys the user's clipboard. `Clipboard.SetText` also throws when `Text1` or the tag is empty, and needs an STA thread, which makes the new reflection-driven test of `ProtokolleAuswerten` fragile.

I'm deleting the three calls rather than guarding them, for example with an empty check or a try/catch, because they have no purpose at all. The parsing itself stays exactly as it is: the `Ende2` loop, the `Kunde`/`ID` extraction and the `Text1` advance. Other clipboard use elsewhere in the project probably deserves a separate look. A test should confirm that the evaluation lists Berta, still in withdrawal, and omits Resi and the other owner's animal. It should also confirm that the evaluation runs without clipboard access.